The comments on the tests in LevelTests start with "Job 14:" or "Job 14 rule:". That label is a work-tracking reference and means nothing to someone reading the suite later. It adds noise and makes the descriptions read as if they belong to some outside plan. Each comment should open straight with the behaviour its test pins down: what enemies, the fairy, mushrooms, ruins, obstacles, random placement and screen changes are expected to do. Other test files that carry the same kind of label should get the same cleanup, so the comments read the same way everywhere.

Each test in this class has a short comment above it describing the behaviour it covers. Examples are EnemiesAttackAndDie, FairyShootsTheEnemyInReach, EnemiesOutOfSightLeaveTheList, Enemy3TargetStaysInItsChunk and MushroomBouncesPlayerAndEnemy, plus the ruins, obstacle-fade, random-placement and close-all tests and the theory about touching an enemy. Eight of those comments start with "Job 14:", and the other two start with "Job 14 rule:". The text after the label is already a full description of expected game behaviour.

The label is what makes them hard to read. It ties the tests to a work item that has no meaning inside the code. A reader who does not know what "Job 14" was gets nothing from it, and the word "rule" in two of them hints at a distinction the tests themselves do not make. The content is fine; only the prefix is the problem.

The simplest fix is to drop the prefix and capitalise the first word of what is left. For example, "a woken Enemy1…" becomes "A woken Enemy1…", and "touching an enemy…" becomes "Touching an enemy…". I considered replacing the label with something more descriptive, such as grouping tags. I decided against it because the test names and the sentences already say what each test is about, and a new tag would only create a new convention to keep up. I also thought about rewording the descriptions while I am in here. That would widen the change and risk drifting from what the assertions actually check, so I leave the wording alone. Oddities such as "Destory" stay as they are, because that probably names an object type in the game and is not a typo in prose.

There are a few small cases to watch. Several comments run onto a second line. Only the first line carries the label, so the continuation lines stay exactly as they are. Removing the label shortens the first line, so I might be tempted to reflow the text, but keeping the existing break keeps the edit small. The "rule" variants need the same treatment as the plain ones, with no leftover word.

The same label probably appears in other test files, and possibly in production comments. I need to search the project for "Job 14", and for similar "Job N" prefixes in case other numbers were used. The aim is that the convention disappears everywhere at once, not just in this class. Any docs or notes that refer to tests by that label would also need a look.

Since only comments change, there is no behaviour to pin down with a new test. What matters is that the suite still builds and that every existing test, the Fact ones and the Theory with its InlineData, still passes, which shows nothing but comment text was touched. A final search of the project for the label should come back empty.